The project properties screen has no ribbon button. Users cannot open it from the Home tab the way they expect to, so they have to find another route in. It should sit in the Home tab's project details group, labelled "Properties", with key tip "P" and a short tooltip.

ProjectPropertiesViewModel carries only a ViewId today, so nothing puts it on the ribbon. Other screens are gaining ribbon entries the same way. ResourceExplorerViewModel, ResourceCalculationTemplatesViewModel and the direct and overhead cost schedules each get a RibbonActivateView attribute that names a RibbonLocations group type, a label, an order, a key tip and a tooltip. I follow that pattern so the ribbon builder probably finds this screen the same way, rather than wiring a button by hand in ribbon markup.

I place it in RibbonLocations.HomeTab.ProjectDetailsGroup, labelled "Properties", at order 0, with key tip "P". That needs a using for ClientInfrastructure.Ribbon. I still need to check that ProjectDetailsGroup exists and that no other entry in that group already uses order 0 or key tip "P". A test should check that the attribute resolves to that group with that label and key tip, and that pressing the button opens the properties view.